The coding-agent page is still registered under its old global name, IxrevikCodePage, while the app now uses the renamed page in the WhisperUI namespace. The XAML type registry should point at the renamed page so that the coding agent and the bulk renamer still resolve and open it.

The generated XAML type info has a static initializer for entry 165 that runs the class constructor of the global IxrevikCodePage. The activator for that same entry also builds that type. AppGlobalSettings picks the page type for IsIxrevikCodeApp and IsAIBulkFileRenamerApp, and it is moving to ScorpioxCodePage. That means the registry has to name the same type, or navigation would probably fail to find a match. Since the page now lives in the WhisperUI namespace, I refer to it as global::WhisperUI.ScorpioxCodePage and rename the initializer method to match. I keep index 165 so that the table's numbering stays the same.

Other parts of the generated registry probably still carry the old name, such as the type name strings and the lookup switch. I still need to check them so that they agree with each other. The Activate_165 method and the page-type selection in AppGlobalSettings change along with this one.

A test should check that navigating to the coding app's page type resolves and constructs ScorpioxCodePage.